The line that sets `Alarmed` on a threshold event entry is cluttered with redundant casts and conversions. These include a cast of an enum member to its own enum type and a `Convert.ToInt32` around the channel index. This makes the lookup hard to read and review. It should read plainly and behave the same.

Right now `Alarmed` comes from indexing `a_Logger.LoggChannel` by `Convert.ToInt32(ChannelConfig.idToIndex(...Channel))`. It then indexes `m_objLoggerData` and `mEvent` with `Convert.ToInt32((enLogFuncType)enLogFuncType.LOGFUNC_READING)` and `Convert.ToInt32((enEventNum)enEventNum.EVENT_PRIMARY)`. Casting an enum member to its own type does nothing, so I can drop those casts and keep `Convert.ToInt32` on the enum values, since the arrays need integer indices. The `Convert.ToInt32` around `idToIndex` is probably also redundant. I expect `idToIndex` already returns an int, and I still need to check its signature. If it returns something like a long or a uint, dropping the conversion would stop the code compiling, so I check before removing it.

The `!= 0` comparison on `Alarm` stays as it is. The same kind of cleanup applies in another file, where a `(float)` cast on `DeadBand` goes away, and that one depends on `DeadBand` already converting implicitly to the type of `Deadband`. No behavior should change. Any existing test that loads a threshold event with a nonzero primary reading alarm on a non-first channel should still see `Alarmed` set to true.